The Android client uses bare integers 0 and 1 to mean a one-to-one user session and a group chat session. This happens when it reads the session type from the intent, when it builds recipients, and when it sets the group id on a new item. Readers have to guess what the numbers mean, and the senders and receivers of the "Type" extra can drift apart without anyone noticing. I want these comparisons to name the user and group-chat kinds from the shared UidType definition, with no change in behaviour.

Right now this activity switches on `_sessionType`, which it reads with `Intent.GetIntExtra(ExtraSessionType, -1)`. Case 0 looks up a single user from the local cache. Case 1 loads group members for `_sessionId`. Later, when the recipient entries are built, it checks `_sessionType == 0` to choose between `APIRelationshipVia.None` and `APIRelationshipVia.ChatGroupID` and to decide whether `RelationshipVia` is 0 or the session id. It also checks `_sessionType == 1` to decide whether `ChatGroup_ID` gets `_sessionId`. Nothing in the code says these numbers are the same as `Interfaces.UidType.User` and `UidType.GroupChat`. The code that starts activities passes matching literals in its "Type" extras, so the link only exists in people's heads.

I'll cast the enum members to int at each comparison and at each case label: `(int)Interfaces.UidType.User` and `(int)Interfaces.UidType.GroupChat`. I'm keeping `_sessionType` as an int rather than switching it to the enum. The intent extra is an int, and -1 is the default that means "missing", so it has to stay a value that falls through the switch. This only keeps behaviour the same if User is 0 and GroupChat is 1. I expect that holds, since the callers replace 0 and 1 with those members, but I need to confirm it in the enum. The callers need the same treatment: the chat launchers, the recipient selector, and the home-page filter. A test should check that each type value still picks the same branch, and that `ChatGroup_ID` and `Relationship` come out the same as before for user and group sessions.